The offset segment type has members whose names say nothing about what they hold. XWts is the per-side distance array, NWtJ is the number of points, vWtW is the segment's position in the outline, and KWtu is the underlying reference segment. The spatial index likewise exposes VWg7 for its segments and oWgl for its point-inside test. Anyone reading the offsetting or outline code has to trace each use to work out what it means. These members should have descriptive names so the margin, join and clipping logic reads plainly. Behaviour must not change.

In this file, OffsetSegment is read in several places. The start and end trimming routines take the margin from baseNodes[0].XWts[0]. The loops over each segment's points run j up to NWtJ and index PWtT[j]. The index-assignment code writes a running counter into vWtW, both in the enumerator loop and in AssignIndex. Another loop writes mW0t on each margin node's KWtu. None of these names shows intent, and the same members are used in other places: the join-radius lookup reads XWts[displacementIndex], the clipping code reads widths from the first margin node and calls VWg7 and oWgl on Manifold, and the path sampling helpers project x.KWtu. I am going with a pure rename: XWts to Distances, NWtJ to PointCount, vWtW to Order, KWtu to Reference, VWg7 to Segments and oWgl to isInside. I could add descriptive properties that wrap the old members, but that leaves two names for each field and does not make the code clearer.

Because this is a rename, every reference has to change at once or the build breaks. That includes the files I know about and any other callers the compiler finds. I only rename what I understand. PWtT, mW0t, kWTe, VWT5 and the methods Im6z and XCxR keep their names for now, because I am not yet sure what they mean and a wrong name would mislead more than an unclear one. The comments near the join radius and the widths lookup refer to indexing behaviour, not to the names, so they stay as they are.

There should be no change in behaviour. A useful test takes a fixed outline with known side distances and checks three things. First, the trimmed start and end parameters are unchanged. Second, the join radii still come from the first piece's distance at the given index. Third, the Order values run from the starting counter upward in enumeration order. The existing clipping and offset results should also still match exactly.